When the age picker is reopened with a saved age on the last allowed day (7 days of a 168 h maximum), the hours wheel offers 0 to 23 again. The user can then pick an age past the limit. On that day the hours should stay at 0, matching what happens when the days wheel is scrolled to it.

When the dialog builds its views, numberPickerHrs always gets MaxValue 23. The days wheel's change handler probably pins hours to 0 once the last day is reached and sets mdPickerChanged, but that only runs when the user scrolls. On reopening, the stored days value goes straight onto the wheel and the handler never fires. So hours stay editable, and "7 Days 5 Hrs" can be saved past _maxHoursValue. I will compute the same condition at setup, days >= _maxHoursValue / 24. I'll set mdPickerChanged from it and use 0 as the hours maximum when it holds. This matches the handler's state rather than clamping hours only on save. I still need to check that the handler restores 23 when the user scrolls back off the last day, now that the flag can start out true.

The test opens the picker, picks 7 days and confirms. It then reopens the picker, tries to pick 5 hours, and expects the button to read "7 Days 0 Hrs".